The FrenteCaixa source files carry many `using` directives for namespaces they no longer reference, some of which may not exist or resolve anymore. Each file should import only what it actually uses, so the project builds cleanly and dependencies stay readable.

In this file, four directives look unneeded: `EvnoLia.PelvaLio.AdaptiveInv`, `EvnoLia.PelvaLio.Custom`, `EvnoLia.PelvaLio.InterfaceUtils` and `EvnoLia.PelvaLio.InterfaceUtils.dxCombo`. Nothing in the file seems to use a type from them. The imports it plainly relies on stay: `EvnoLia.PelvaLio.Util`, the persistence mapping namespaces and the dsVenda and dsMovimentoNumerario table adapters. The same cleanup applies across the other FrenteCaixa files. One of those also has TEF checks written against `TipoConcentradorTef`, which have to move to `TipoTef` values such as `InterfacePadrao`, `Scope`, `Sitef` and `DTef`.

I'm removing directives rather than adding aliases or new project references. Unused imports only add noise and hidden dependencies. The risk is that an extension method or a type in one of those namespaces is still used without being named, so a removal breaks the build. A full build of the project is the real check, with no new missing-type errors. There is no runtime behaviour to test for these removals.